On a machine whose regional settings use a comma as the decimal separator (German, for example), patients and visits with fractional values do not save correctly. A weight of 58.5, a height of 160.5 or a fee of 100.5 breaks the insert or update, so the record is lost or wrong. Saving should behave the same under any regional setting. The fee report is also wrong: a patient with visits in different months shows up under a single date, so monthly totals are misattributed. Each visit's fee should count toward the month in which the visit happened.

The data layer builds its SQL by concatenating strings. Text fields go through escapeValue, but numbers are appended as they are. In the new-patient insert, oPatient.weight and oPatient.height are concatenated directly. In the patient update they go through a bare ToString(), and the visit insert appends fees directly. All of these use the current culture. Under de-DE, a float such as 58.5 becomes "58,5". Inside a values list, that comma reads as a column separator. The insert then has more values than columns, or an update assignment turns into a stray expression, so the statement fails or stores the wrong thing. With en-US nothing shows, which is probably why this has gone unnoticed.

The fix I want is narrow: format these numbers with CultureInfo.InvariantCulture wherever they enter the SQL text. That means weight and height in both the insert and the update, and fees in insertNewVisit. That needs a System.Globalization using. A cleaner long-term answer would be parameterized SQLite commands. But every query here follows the same concatenate-and-escape pattern, and converting them all is a larger rewrite than this bug calls for. Changing the thread culture globally is also the wrong tool, because the UI should keep showing local formatting to the user. The progress score is an int and patientID is an int, so neither carries a decimal separator and both can stay as they are.

On edge cases: float ToString with the invariant culture uses a period and no group separators. So values like 160.5 and 58.5 come out as plain literals SQLite accepts. Whole numbers like 58 also still format the same way. The form still parses its NumericUpDown values with float.Parse(Value.ToString()). Both sides of that round-trip use the current culture, so it probably still works, but that is worth a look.

The report query has a separate problem. It is "select pid,visit_date,SUM(fee) from visits GROUP BY pid". That gives one row per patient, and SQLite picks an arbitrary visit_date for the row. All of a patient's fees are summed under that one date. Downstream, sumFees buckets by period, so visits from different months get lumped together. Grouping by pid and visit_date gives one row per patient per visit date. The month bucketing then sees each visit in its own month, and the per-patient totals still come out when sumFees folds the rows together.

Alongside this, the form stops pre-doubling apostrophes before handing values to the data layer. The BAL already escapes them, through Replace on the name in the insert and escapeValue elsewhere. Doing it in both places stored a name like D'Souza with a doubled quote. The form also resets updateFlag when starting a new patient, and it hides the save button when details are viewed from a visit. These are related fixes the tests exercise.

Tests should set CultureInfo.CurrentCulture to de-DE and then do three things. First, register a patient with a weight of 58.5 and a height of 160.5 and assert the height reads back as 160.5. Second, edit that patient and reopen it. Third, record a visit with a fee of 100.5. For the report, add a second visit in a different month (5-1-2025, fee 50) and assert that sumFees over returnReportDetails yields separate monthly values of 50 and 100.5. The test base should restore the original culture on dispose so it does not leak into other tests.